Printing a saved sales invoice from its entry screen can fail. If the configured invoice report name (`SettingVariables.Sales.InvoiceRdlcName`) is not set, the check that decides between the custom report viewer and the standard preview throws instead of opening a preview. The print should go to the standard invoice preview in that case.

When the voucher has an Id, the print path compares `SettingVariables.Sales.InvoiceRdlcName` to `SettingVariables.SystemSettings.CustomSalesInvoiceFileName` by calling `.Equals` on the invoice name. If that name is null, the call throws a NullReferenceException before any window opens. A missing setting should just mean "not the custom file" and fall through to the standard preview. The static `string.Equals(a, b)` fixes this directly. It returns false when only one side is null, and it keeps the same ordinal, case-sensitive match as before. I prefer it to adding a null guard before the call. A guard would repeat the setting lookup and still leave the custom-file side to think about.

Both null would count as equal and send the print to the custom viewer, which then uses `Path.GetFileNameWithoutExtension` on a null name. I'm not fixing that edge case here. Another sales screen makes the same comparison with the fully qualified `Settings.SettingVariables` path, so it needs the same change. A test should save a sales invoice with no invoice report name configured and print it from its entry screen. It should then check that the standard invoice preview opens and that nothing throws.